Wrapping a caller's Bitmap in ImageUtility and then letting the wrapper be collected leaves the caller's bitmap disposed. Constructing one with a null bitmap also makes its finalizer throw. Callers need their own bitmaps to stay usable after any wrapper is collected, and null-bitmap wrappers should finalize quietly.

Right now ImageUtility's finalizer calls _bitmap.Dispose() unconditionally. That throws NullReferenceException when the wrapper was built with a null bitmap. It also disposes a bitmap the caller still owns. The cached Exif instance has its own finalizer that disposes the same shared bitmap, so fixing ImageUtility alone would not help. I'm making ownership explicit: ImageUtility disposes only when _bitmapFilename is set, meaning it loaded the bitmap itself, and Exif stops finalizing the bitmap entirely because it never creates one. A null check in the finalizer would fix the crash but still dispose the caller's bitmap, so I'm not taking that route.

The test in this file should build both kinds of wrapper in a NoInlining helper so that nothing keeps them rooted. One takes the caller's bitmap and touches Exif so that the Exif object exists. The other takes null. The test then forces GC.Collect and WaitForPendingFinalizers and checks that the caller's bitmap still reports Width 160, which would fail if it had been disposed.